The style selector throws a NullReferenceException when the evaluated property on a Channelinfo item is null. That breaks rendering of any list containing such channels. A null property value should simply be treated as null when compared with the highlight value, and the item styled normally.

SelectStyle casts the item to Channelinfo and looks up PropertyToEvaluate by reflection. It reads the value and calls ToString() on it before comparing the result to PropertyValueToHighlight. When the property value is null, the ToString() call throws. The comment says a non-null value is required, but real data evidently has nulls. The fix is to use the null-conditional operator so the string becomes null and the equality check runs normally. If PropertyValueToHighlight is also null, a null property now matches and gets HighlightStyle. That seems a reasonable reading of "compared as null."

I'm deliberately leaving the other failure modes alone. A non-Channelinfo item still fails the cast, and a missing property name still throws on GetValue. Those are configuration errors, not data issues. I'll update the comment to state the new contract. A test should cover three cases: a null property value with a non-null highlight value returns the non-highlight path, a null value with a null highlight returns HighlightStyle, and a matching non-null value still highlights.